The shared message helper can only show warnings and plain log text. The spreadsheet import tools also need informational notices and yes/no confirmations, parented to the Revit window so they do not open behind it. Callers should get the user's answer back.

Today this helper class wraps MessageBox.Show in two ways. The warning variant takes an owner window and shows an exclamation icon. ShowLogText has no owner and shows an information icon. The import spreadsheet controllers now alias Messages to Mitero.Library.Messages and pass HWndRevit as the owner. Besides warnings, they probably need to tell the user something neutral and to ask before replacing an existing schedule. Neither need is covered.

I am adding two thin wrappers that follow the warning pattern. The first shows the Information icon with an OK button. The second shows the Question icon with Yes and No buttons and returns the DialogResult, so callers can branch on Yes. Both take an owner so the box stays modal over Revit.

The info method takes an "ok" label that the standard MessageBox cannot apply to its button. It is probably there to match existing call sites, and I leave it unused. The two methods also take their parameters in different orders, probably again to fit their callers, and I will check that each call passes title and message in the right slots.

A test should pin down the buttons and icon used by each method. It should also confirm that the owner is passed through, and that the user's Yes or No answer comes back unchanged.